The startup code writes some types with full namespace paths, such as System.Threading.ThreadExceptionEventArgs in the WinForms ThreadException handler. Other types in the same file are written short. This makes the code noisy and inconsistent to read. It should use the short type names, with no change in behaviour.

Right now the process sets up two handlers at startup. The AppDomain UnhandledException handler logs "Uventet fejl", plus a note when IsTerminating is set. The WinForms ThreadException handler logs "Uventet fejl i ikonet" together with the exception. The second handler spells out System.Threading.ThreadExceptionEventArgs, while the line next to it uses UnhandledExceptionEventArgs unqualified. Nothing is wrong at runtime; it is only noise. I'm shortening the type to ThreadExceptionEventArgs. The handler body and the CatchException mode stay exactly as they are.

This only compiles if the file already imports System.Threading. I need to check the using block, and add the directive if it is missing. I'll leave the fully qualified System.Windows.Forms.Application calls alone for now. Shortening Application could clash with another type of that name, so I'd have to check that first. The same kind of cleanup is going into the other files in this pass. No behaviour changes, so a clean build is enough to confirm it.